The enemy movement script keeps its current destination in a field called findPlayer, but that field does not always hold the player. When the zombie is on the lower floor and the player goes up to the first floor, the field is pointed at the "Door_1" object. The name then misleads anyone reading the floor-switching or steering code into thinking the zombie is always chasing the player. I want the field renamed so it says what it really holds: whatever the zombie is currently heading toward. Behaviour must stay exactly the same.

Right now Enemy_Move has a private GameObject findPlayer. Start fills it with FindWithTag("Player") and flips the sprite if that object sits to the right. Later, depending on floor heights, it is swapped between the player and the "Door_1" object. If the zombie is at y >= 5 and the current object is at y <= 4 and isn't tagged "Player", it goes back to the player. If the object is tagged "Player" and its y is between 5 and 6.5 while the zombie is at y <= 4, it becomes Door_1 and findDoor is set to true. The steering code then compares findPlayer's x against the zombie's x to pick a direction.

So the name is simply wrong half the time. It reads like "the player we found", and that makes conditions like findPlayer.collider2D.tag != "Player" look contradictory. The fix is a plain rename to target. It is private, so nothing outside the class can reference it, and the rename stays inside this file. I considered splitting it into two fields, one for the player and one for the door, since findDoor is already tracked separately. That would change how the retargeting and steering read the destination, though, and I only want clarity with zero behaviour change. One field that means "current destination" fits how every use site treats it.

I'll keep everything else as it is: the Russian comments, the 5, 4 and 6.5 thresholds, the tag checks, the Flip call and the maxSpeed/isPlayerRigth fields. The comments saying "игрок" (player) next to the x comparisons stay too. They're slightly imprecise now, but rewording them isn't part of this. I need to catch every occurrence: the declaration, Start, both retargeting blocks, and both x comparisons in the movement section. Missing one would fail to compile, so the compiler acts as a safety net. Because the field is private, serialization isn't a concern, and no inspector values are lost.

There is no logic to test beyond confirming nothing moved. In a scene check, the zombie should still face the player at spawn. It should head for Door_1 when the player is on the first floor and the zombie is below. It should switch back to chasing the player once it reaches y >= 5.